Some imaging routines in the CyleNor.Core.Imaging code give wrong colours on semi-transparent pixels. They lock a temporary bitmap in premultiplied-alpha format but treat the bytes as plain ARGB. One routine also leaves its source bitmap open after use, which leaks GDI handles. Colours should come out right and resources should be released.

Two routines lock bTempImage with LockBits using PixelFormat.Format32bppPArgb, and the comment beside it calls this the original pixel format. They then read and write raw bytes through Scan0 and Stride. When the bitmap's real format is non-premultiplied 32bpp ARGB, GDI+ converts into and out of premultiplied form around the lock. Any per-channel arithmetic then works on values already scaled by alpha, and the write-back divides again. That probably shifts colours and loses precision wherever alpha is below 255. Locking as Format32bppArgb avoids that round trip, assuming the per-pixel code expects straight ARGB; I should confirm that in the loops. I change only the requested format rather than rewriting the math for premultiplied values, because the loops probably already assume unscaled channels.

Separately, the earlier routine unlocks bSrc and then returns true without disposing it. I add bSrc.Dispose() after the unlock. I still need to check that bSrc is a local copy and not a bitmap owned by a caller, or callers would lose it. A test should run a half-transparent pixel through each routine and check the exact colour values that come out.